The scene setup leaves two sequences unresolved. "ReturnToNormalLibrary" and "MovementScriptStart" exist in the scene, but the setup code never looks them up. Whatever tries to play them finds nothing and only logs "Play Sequence: null sequence", so the return to the normal library and the movement script start never happen.

The same file also still imports old Phoenix and PosScript namespaces that the neighbouring generated files have moved away from. Both sequences should be found when the scene initializes, and the file should build against the current Melnoro namespaces alone.

This setup routine binds scene sequences by name through a long run of assignments of the form `this.FindSceneBehaviorObject<Melnoro.Sequence.ISequence>("...")`. Each result goes into a `sceneVar_...` field. Some names are bound more than once under suffixed fields, for example `Global_AutoWalkOnly` into `sceneVar_Global_AutoWalkOnly_Ref8`. Every lookup already spells out the fully qualified `Melnoro.Sequence.ISequence`. Even so, the file imports PosScript.Runtime, Phoenix.Objects, Phoenix.Objects.RuntimeObjects, Phoenix.Runtime.Util, Phoenix.Sound, AlvoDor.Util and Phoenix.Sequence, alongside AlvoDor and UnityEngine.

There are two problems. First, nothing in the lookup block assigns `sceneVar_ReturnToNormalLibrary` or `sceneVar_MovementScriptStart`. Those fields keep their default null, and every play of them ends in the null-sequence log branch that the other handlers use. Second, the sibling partial files of this diagram are switching `Phoenix.Sequence` and `Phoenix.Gameplay` to `Melnoro.Sequence` and `Melnoro.Gameplay`. The stale imports here would probably stop the build once those Phoenix namespaces are gone.

I will add the two lookups to the existing block, right next to related entries, in the same style. The other option would be to resolve them lazily inside the handlers that play them. That would break the pattern every other sequence follows and would spread the null handling around. For the imports, I will not swap each Phoenix namespace for a Melnoro twin. The only type used from them is already fully qualified, so the stale ones can simply go and only AlvoDor and UnityEngine remain. Before deleting them, I still need to confirm that `FindSceneBehaviorObject` is not an extension method that comes from one of those namespaces, such as Phoenix.Runtime.Util or AlvoDor.Util. I also need to confirm that nothing else in the file depends on them.

On edge cases, if the scene really lacks an object with either name, the lookup probably returns null. The existing fallback then logs and moves on, so the change adds no new failure mode. I also need to check that both fields are declared somewhere in the partial class with the `Melnoro.Sequence.ISequence`-compatible type, because assigning an undeclared field will not compile. The order of the assignments inside the block should not matter, since each lookup stands alone. I will still keep them grouped near related entries for readability.

A test should load the scene and assert that both new fields are non-null after setup. It should also play each one and check that "Play Sequence: null sequence" is not logged for them. A build check should confirm that the diagram's partial files compile without any Phoenix or PosScript namespace available. Any other generated files that still import those namespaces are worth a look as well.